TalkFrame24 repeats, line for line, the send-and-validate logic that the base class's TalkFrame already has: talk, timeout check, header and length check, status check, then copy into the caller's buffer. The two copies can drift apart. Both paths should share one validation and copy path. Their error codes and results must stay exactly as they are now.

Today TalkFrame24 calls _Communicate.Talk and fails with ERROR_TIMEOUT on a null reply. It fails with ERROR_CHECKSUM when the reply is shorter than MIN_READ_BUFFER_LENGTH24 or doesn't start with 0x42. A nonzero byte at REPLY_STATUS_OFFSET gives ERROR_CMD_NOT_EXEC. Otherwise it copies the whole reply into outBuffer and fails with ERROR_BUFFER_MISMATCH if that buffer is too small. It sets outBufSize to the reply length. TalkFrame does the same steps with mark 0x91, MIN_READ_BUFFER_LENGTH and status byte 7. The difference is that it copies a length-prefixed payload starting at offset 10.

I'll pull the protocol checks into a protected TalkReply and the buffer copy into a protected CopyReply in the base class. TalkReply takes the mark, the minimum length and the status offset, and returns null after Fail. CopyReply takes a start offset and a length. TalkFrame24 then calls CopyReply with start 0 and the full length. The check order has to stay the same, so timeout comes first, then length or mark, then status. This also makes sure the status byte is read only after the length check has passed. Tests should check that each of the four error codes still comes out for both frame types. They should also check that outBufSize and the copied bytes still match when outBuffer is null and when it isn't.